Vanilla sprites currently end up with a sprite path that starts with a leading backslash, because an empty mod path is still joined onto the stored path. They should resolve relative to the working directory, so base-game sprite files load correctly.

Right now, when the defs are read, each SpriteDef is copied and its SpritePath is rewritten as modPath, a backslash, then the stored path. Vanilla files are processed with an empty mod path, and the comment near the vanilla load even says the result is "\\" followed by the stored path. That leading separator probably turns the path into a root-relative one instead of one relative to the working directory, so base-game images are looked up in the wrong place. The fix is to skip the prefix whenever modPath is empty and leave the copied path as stored. I also need to update that comment.

I could strip a leading backslash after joining, but guarding the join is clearer and leaves mod paths untouched. The copy still happens first, so the parsed source keeps its relative path. The workshop slash rewrite still runs when steamWorkshopItemID is nonzero, whatever modPath is. A test should check that a vanilla def keeps its path exactly and that a mod def still gets "modPath\\path".